When a member signs in and loading their registrant record fails with a server error, the failure does not reach the app's error handling. If the response comes back as a 500 with an empty body, as a failing proxy can send, the layout either turns it into an unrelated null reference error or loses it in an event handler nothing watches. The original server error, with its "Got InternalServerError back." message, should reach the error boundary or renderer unchanged, so the user sees a proper error and the real cause is visible.

MainLayout subscribes to the AuthenticationStateChanged event with an async void handler that awaits the new state and calls HandleAuthenticationStateAsync. Its doc comment admits that exceptions thrown there are not caught by the error boundary. Nothing awaits the handler, so a failure after sign-in escapes the Blazor pipeline entirely. Inside, the catch for ServerApiException reads ex.ErrorResponse.Status to decide whether to go to "account-disabled". When the server answers 500 with no body, ErrorResponse is probably null, so that check throws a NullReferenceException and hides the ServerApiException behind it.

I'll make two small fixes. First, the Unauthorized check becomes null-conditional, so a missing error response is treated as "not unauthorized" and the original exception is rethrown. Second, the handler body goes inside a try/catch that passes any exception to DispatchExceptionAsync. That sends it to an enclosing error boundary, or to the renderer if there is none. I'll keep async void, since the event signature requires a void handler, and I'll rewrite the doc comment to say exceptions are now dispatched. I won't just swallow or log the exception in the handler, because that would still leave the user with no error UI.

The test should build a PortalContext with no signed-in email. It adds a delegating handler to the ServerApi HttpClient that returns a bare 500 for paths ending in "/registrant" and forwards everything else. It renders the main layout and waits until "Please wait" is gone, then triggers an authentication state change through the bUnit provider on the renderer's dispatcher. It then awaits the renderer's unhandled exception with a timeout. The test checks that the exception is exactly a ServerApiException whose message contains "Got InternalServerError back." That pins down both fixes: no null reference replaces the error, and the error does reach the renderer.